In DlgPlanUseDrug, the drug-selection code keeps the planned quantity in a local called `num`. The name doesn't say what the number means, and it sits next to `iCount`, the number owned, which makes the button-label logic easy to misread. Give it a clear name. Behaviour must not change.

The method starts with `itemid` set to `StuffId.EatDrug_MiddleHeal` so an icon always shows. It then walks `DicDrug` and picks the first drug whose owned count, from `bnCommonHelper.GetStuffCount`, is greater than zero. That drug's dictionary value goes into `num`, which is how many to use. Later, in the branch that fills the button label, `num` is capped at `iCount` and formatted into "使用{0}个". With the names `num` and `iCount` side by side, it's unclear which is planned and which is owned. The cap is exactly where that confusion hurts.

I'll rename the variable to `useCount`, since it holds the quantity the button offers to use. I'll update every reference: the initialisation to 1, the assignment from `kv.Value`, the `> iCount` comparison and clamp, and the `string.Format` call. The local is method-scoped, so nothing else needs to change. Behaviour stays identical, including the comment's example of needing 3 MinorHeal with 2 owned showing "使用2个". Any test should pin down that capped label and the fallback default of 1.